The per-pixel effects are hard to read because their local names mislead. In the textured sepia/vignette effect, `x` is really a running flat index into the pixel arrays, while the actual column is called `ax`. The luma value is named `y1`, which looks like a row. The rotated and resized texture bitmaps are called `temp` and `_temp`. Several other effects use `a`, `_pixels`, `_p` and a loop counter `i` that nothing reads. The wanted names should say what each value is, across all the effects, and the output and progress reporting must stay exactly the same.

Today the textured effect declares `int x = 0` before the texture is loaded and uses it as a running offset into both `dst` and `texturePixels`. It increments that offset once per pixel inside a nested loop over `y` and `ax`. The column variable `ax` matters, because the vignette's `nx` is computed from `_centerX - ax`. The flat counter `x` is what indexes the arrays. Anyone reading `dst[x]` naturally assumes `x` is a column, and that is exactly backwards. The luma value `y1`, taken from the weighted sum shifted right by 10, sits next to the row variable `y` and the row-derived `ny`, so it also invites a misreading. Inside the texture-loading block, `temp` holds either the original or the rotated bitmap, and `_temp` is the resized result. Neither name says which step it belongs to.

I'm going to rename rather than restructure. The flat counter becomes `index`, and the inner loop variable becomes `x`, so `nx` reads as `(_centerX - x) * _scaleX`. The pixel reads become `pixel` and `texturePixel`, the luma becomes `luma`, and the bitmaps become `turned` and `resized`. That keeps `GCHelper.Collect(original, turned, bmp)` and `GCHelper.Collect(resized)` doing what they did before. The code itself suggests computing the offset as `y * width + x` and dropping the separate counter. I'm not doing that. It adds a multiply per pixel and changes arithmetic in a hot loop. It would also turn a naming cleanup into a behavioural change that needs its own review. Keeping the running counter means the generated logic is the same and only the names move.

Order matters because of C# scoping. The outer `x` and an inner loop variable named `x` cannot coexist. The outer one has to become `index` before the inner loop can take `x`. I also need to check the UI-thread texture-loading delegate. It sits between the declaration and the loops. If it declared or captured anything named `index` or `x`, the rename would either fail to compile or quietly rebind. As far as I can tell it only touches `texturePixels`, `width` and `height`, but I'll confirm that.

The same pattern repeats in the other effects. There, `a` or `wb` becomes `bitmap`, and `_pixels` or `a` becomes `pixels`. The underscored `_width`, `_height`, `_progress` and `_inverted` lose their prefixes, and the unused inner counter `i` becomes the real column `x` beside an `index` offset. In the bulge-style effect, `i` becomes `index` and the already clear `w`, `h`, `cx` and `cy` stay as they are. The progress arithmetic, the `% 5` gating, the `Strength` early return and the clone-before-write copy are untouched. I'll read through the remaining effects for the same leftovers so the naming is uniform.

The edge cases are the ones a rename can break silently. Every former `x` that meant "offset" must become `index`, including the write-back and the increment. The `ax` that meant "column" must become `x` only in the vignette term. If I swap one of these, the vignette would follow the flat offset instead of the column, or the arrays would only be indexed within the first row. Either way the code compiles and the result is wrong. The `Cancelled` check on the row loop and the progress mapping onto 20..100 after the texture stage must not shift.

A test should pin output pixel-for-pixel. For a small non-square source with a known texture, including the case where one is wider than tall and the other taller than wide so the texture is rotated, the result should be identical to the current behaviour. It should also check the vignette falloff varies by column and row around the centre, and that the sequence of progress reports matches. Running the simpler effects on a fixed image and comparing against stored outputs would cover their renames too.